Invoice screens break when they read the customer's name. The invoice list, the invoice search, the recurring-invoice list and invoice printing all fail as soon as they query a customer. Searching "All" fields cannot match on customer name either. The customer record stores its name as CustomerName, and that is how customers are created elsewhere. Every one of these invoice paths should return the customer's name under the CustomerName result column that callers already read. Searches should find invoices by customer name again. Without this, users cannot list, search, print or run recurring invoices.

Every invoice query in this class that joins the Customer table selects [Customer].[Name] and aliases it as [CustomerName]. This happens in the main invoice list query, in the search query built around pSearchText, in ListRecurring, and in the print query. The "All" search case also puts [Customer].[Name] inside its OR group of LIKE tests. The customer entity is filled through CustomerInfo.CustomerName, and the Customer.Add path writes it, so the table's column is CustomerName. Any SQL that names [Customer].[Name] therefore fails with an invalid column error, and the whole statement is lost, not just that one field.

The fix is to reference [Customer].[CustomerName] wherever the Customer table's name is read. I keep the alias [CustomerName] exactly as it is. Grids, the recurring processor (which reads row["CustomerName"] into RPOInfo.CustomerName) and the print layouts all look the result up under that alias. So no consumer has to change, and the only thing that moves is the source column. I could add a computed Name column or a view so the old SQL keeps working. That would spread the mismatch into the schema instead of fixing the query text. Correcting the column name in place is smaller and matches how the rest of the code names the field.

I need to keep CustomerContact out of this. [CustomerContact].[Name] as [ContactName] is correct: CustomerContactInfo exposes Name, and contacts are added through it. The "All" search must still test the contact's Name while testing the customer's CustomerName. Mixing the two up would swap one broken column for another. The print query selects [Customer].[CustomerCode] and also [Customer].[Code] as [CustomerCodeKey]. Both cannot be right if the code column has one name, so that part still needs a look. It is a separate question from the name, though, and I leave it alone here.

Other places that reach these rows change with this. The recurring processing reads ListRecurring's rows, and that query returns Code, not InvoiceCode, and has no IsRecurring column. The processor has to read row["Code"] and can set IsRecurring to true outright, since ListRecurring only returns rows where IsRecurring = 1. Its frequency switch also matches stored numeric codes rather than letters. These go together with fixing the name, because once the query actually runs, the processor reaches those later column reads. Other files that still reference [Customer].[Name] in raw SQL probably exist too, and a project-wide search for that string is worth doing.

For edge cases, the string is the same in every query, so a single missed occurrence leaves one screen broken while the others work. I will grep the file for "[Customer].[Name]" after editing. The search text still passes through HandleSingleQuote for the new column, just as for the others, so quoting behaviour stays the same.

Tests should create a customer with a known CustomerName and a contact through the real Add methods, then an invoice pointing at both. The check is that Invoice.Print(id).Tables[0].Rows[0]["CustomerName"] equals that name. Similar checks should cover the list and an "All" search on part of the customer name returning the invoice, and ListRecurring returning the name for a recurring invoice. Building the invoice through a shared helper lets the sales and print tests use the same fixture.